The purchase confirmation screens (concession, ticket and refund confirmations) keep their item, showtime and partial-refund lists in plain observable collections. Filling these lists one item at a time raises a change notification per item. Bound views then re-layout repeatedly while a confirmation loads, which is wasteful on order pages with many lines. These lists should be able to take a whole batch of items and tell the UI once. They must still update from background threads and stay bound exactly as they are now.

In the concession confirmation view model, OriginalConcessionItems, AdjustedConcessionItems and PartialRefunds are typed as ObservableCollection. Each is created in the constructor and passed to MakeThreadSafe. The comment there says this lets updates from other threads reach the bound views. A plain ObservableCollection can only be grown with Add or Insert, and every call raises its own CollectionChanged. Populating a confirmation therefore fans out many notifications.

I'll switch these fields to the project's ObservableRangeCollection from Lanrovo.Mobile.Utilities, which I probably can rely on to offer batch add/replace with a single reset-style notification. It derives from ObservableCollection, so MakeThreadSafe and the XAML bindings should keep working. I'd rather use that than write range helpers on ObservableCollection per view model. Those helpers would either still raise per-item events or duplicate the utility's logic. The [ObservableProperty] attributes and NotifyPropertyChangedFor(nameof(HasPartialRefund)) stay as they are. The generated properties just take the new type.

The same switch has to happen in TicketConfirmationViewModel (Showtimes, PartialRefunds) and RefundConfirmationViewModel (Showtimes, ConcessionItems). PartialRefunds items are RefundConfirmationViewModel and showtimes are ConfirmationShowtimeViewModel, so the types must line up across them. Callers that assign or fill these properties, such as the ConfirmationExtensions.ToViewModel builders, still need a look so that they compile against the new type. Only then can they move to batch adds. Getters that read Count must see an initialized, non-null collection, so construction order stays unchanged. A test should check that filling a list in one batch raises one CollectionChanged. It should also check that HasPartialRefund still reflects the refunds, and that updates from a background thread still reach the bound view.